In the Steam library page, double-clicking a game row to launch it does not work reliably. The first click selects the game and rebuilds the whole list, so the second click lands on a new control, and the double-tap never reaches the row that was clicked. Clicking a row should move the selection highlight to it and leave that row in place, so that a double-click on an installed game launches it.

Today each row's Click handler stores _selected, writes steamLibSel to Settings, saves, and then calls RenderList() and RenderDetail(). RenderList probably throws away every row button and makes new ones. That means the button that took the first click is no longer in the visual tree. The second click of a double-click then hits a new button, and the DoubleTapped handler that calls SteamLibrary.Play probably never fires. I'd rather not rebuild the list at all. The click handler can walk the existing buttons in _list's panel and update the mark in place: toggle the "active" class, set the Surface2 background on the chosen row, and clear the local Background on the others so the style takes over again. To find a row's game without rebuilding, I'll put the AppId in each button's Tag and compare it with Equals. RenderDetail still runs, because the detail pane really does change.

The test should use the demo library that Program.Screenshot gives. It needs to reset the cached static fields on SteamAccount and SteamLibrary before and after, and point the image host at a dead local port so no fetch hangs. After Build and layout, it raises Click on a row that is not active. Then it checks three things: the same button is still attached to the window, it now has "active", and the row that had it before has lost it.